Every account password, whether user, staff, admin or sub-admin, is written to the database exactly as typed. Login compares the typed value directly against that stored text. Anyone who can read the tables can read every password. Passwords should be kept only in a one-way hashed form when people register, create staff or sub-admin accounts, or reset a password. Login must keep working with the same passwords. The account tests should confirm that the stored value is never the plain password, while registration, staff creation, reset and login behave as before.

Today the account controller and the admin controller both compare passwords inside SQL. Queries like `username=@u AND password=@p` run against the Staffs and Admins tables, and user login does a direct `user.Password == model.Password` check. The insert paths store the raw string. I plan to store `Crypto.HashPassword(...)` output from System.Web.Helpers and check it with `Crypto.VerifyHashedPassword`. The hash is salted, so the same password never gives the same stored value, and it can no longer be matched in a WHERE clause. The queries therefore look up the row by username or email only, select the password column too, and verify in code after `Read()`. Except in the staff login action, which passes the password through unchanged, a null password becomes an empty string before verification so a missing form field simply fails. I prefer this to keeping the SQL comparison with a deterministic hash. The helper already handles the salt and the format, and checking in code keeps one pattern for every login path.

In this test class, the existing assertions already check that registration, staff creation and reset succeed, and that login with the new credentials works. That login check now runs through verification against a hash. What they don't pin is the stored form. I'll add a check after registration that the Users password column is not "pw1", one after staff account creation that the Staffs value is not "spw", and one after reset that the stored value is not "new-pw". The staff and reset checks sit beside their login checks, so together they show the value is hashed and still accepted.

The failed-reset test currently compares the stored password with `u.Password`. That only held while the column held plain text. The `Approved()` helper probably has to seed hashed passwords now so that login works, and that needs a look. Either way the right check is that a mismatched confirmation or a wrong token leaves the column unchanged. So I'll read the stored value before the attempts and compare it afterwards, rather than comparing it to the plain password.

Registration now does extra work, the hashing, before the insert. I want a test to pin that a rejected registration reports "Error: Registration failed." and leaves no Users row for that username. I'll post with registration number "CS-45", which is probably a value the app refuses; I'll confirm why it is rejected before relying on it. The point is that a failure on this path must not leave a partial account behind.

Beyond this file, the admin tests need the same checks. The seeded admin row must hold a hash, and a sub-admin created with "pw" must be stored hashed and still able to log in. Seed data and fixtures that insert plain passwords will need updating, and any other place that writes or compares passwords should get a look.